The project no longer builds. Grid line projection refers to an axis value that the grid axis type doesn't seem to define, and the per-page space ID helper uses span-based GUID APIs that fail to compile for this target. I want it compiling again, with derived space IDs and grid line endpoints behaving exactly as intended.

`DeriveSpace` copies the drawing GUID into a stackalloc'd 16-byte span through `TryWriteBytes`, XORs the page number into the last byte, and builds a new GUID from it. Those span APIs probably don't exist for our target. `ToByteArray` gives the same 16-byte layout that `TryWriteBytes` writes, so switching to it keeps every derived space ID identical. That matters because IDs already stored must still resolve. The page is cast to a byte before the XOR, so pages 256 apart still collide, just as before. I'm not changing that here.

The grid projection compares `grid.Axis` against `GridAxis.Vertical`, which probably isn't a member. The axes look like they're named X and Y. An X-axis grid sits at a fixed x equal to `Coordinate` and runs from `min.Y` to `max.Y`, which is what the Vertical branch meant, so I'll compare against `GridAxis.X`. A test should check that an X grid produces a line at constant x spanning the building bounds, that a Y grid spans x, and that `DeriveSpace` output matches earlier values.